The statistics pages expose their localized labels as public fields named after resource keys (string21, string12, string28). Nobody can tell what these hold without looking up the resource file. They should have names that say what text they carry, with identical page output.

Right now InitializeCulture fills string21, string12 and string28 from Resources.Resource.String21, String12 and String28. The names just repeat the resource key numbers. The inline comments don't settle the meaning either: here String12 is annotated as 成绩分析, while a sibling page calls it 显示答案 and another "No answer". I'll rename them answerProcessText, noAnswerText and studentText. I'm using the same name for each resource key that the sibling StatisPage classes use, so String12 reads as noAnswerText everywhere and String29/String30 become expandAnswerText/collapseAnswerText.

I could move the markup to reference resources directly, but that is a bigger change. Keeping the fields and only renaming them leaves the culture-loading flow and the resource keys as they are. The fields are public, so the page markup and any script probably read them through inline expressions. Those references still need a look, and they only fail when the page is compiled at request time. A test should load each page under each culture and confirm the same text still renders.